When the user opens the Zapfprofil (hot-water draw profile) dialog for a project that already has zones saved, it appears empty. There are no key figures and no warning banner, and the "Katalog" entry under Ablegen stays disabled with the "no result" reason until the user changes a value. The dialog should show the preview of the saved zones as soon as it opens, calculated the same way as after an edit, so that the user sees the current state right away and can file it to the catalogue immediately.

Today ZapfprofilOeffnenWeg passes the dialog the record from ZapfprofilSatz(idProjekt) with no preview. The preview is produced only through the Vorschau delegate, which probably runs only after an edit. Until then the dialog has no result. The Ablegen test pins that down: the catalogue item has title ProfilGrundKeinErgebnis, and clicking it sets Hinweis to that reason. The dialog probably already takes its preview from Daten, so the cleanest fix is to fill satz.Vorschau before opening. I use the same ZapfprofilVorschau(idProjekt, eingabe) the delegate uses, so the opening state and the post-edit state cannot drift apart. I prefer that to making the dialog trigger a preview computation itself on first render.

Edge case: a project with no zones. Then I skip the preview, so the dialog stays without a result as before, and the blocked-with-reason behaviour still holds there. The guard is satz.Eingabe!.Zonen.Count > 0. The early return for idProjekt <= 0 or a missing zone table is unchanged.

Tests that assumed an empty start have to change. The Ablegen test now asserts the catalogue entry has no aria-disabled right after opening, closes the menu again, and then goes on with the edit to 10 persons and the store into Tab_Brauchwasser_STAMM. The Meldungen test now expects the ZPG_SATZ_EINGABE_TYPTAGE_ZONE_FEHLT warning banner already at opening, not an empty banner list. The Vorschau test should check that 7300 appears in the key figures before any change. Its N0 helper moves up so it can be used there. I also adjust the summary comments to match.